When the endless-mode picker in the main menu is closed, the main menu buttons stay hidden, which leaves the player stuck. The picker also opens every act regardless of progress. Closing the picker should bring the buttons back, and a first-time player should only be able to pick the first act.

Right now OnOptionTreeClosed in MainMenuUI only deactivates endlessOptionTree. The buttons panel was probably hidden when the picker opened, so nothing turns it back on and the menu is left empty. The fix is to reactivate buttonsPanel in the same handler. I could instead have the caller restore it, but the close handler is the one place every close path goes through. EndlessOptionTree.UpdateInteraction, in turn, hardcodes a flag set that opens every act. I want it to read the stored "Levels_Unlocked" value from PlayerPrefs and fall back to DefaultOptionFlags when nothing is stored yet. The default needs checking so that a fresh profile opens only Act1_1. The CheckedSteam handling stays as it is.

In the endless test I close the picker and assert that buttonsPanel is active. Then I reopen the picker and assert that the Act2_1 button is not interactable, before pressing Act1_1 as before.